The code that reads the saved score in the menu, the round setup and the game save carries needless noise. It calls ToString on values that are already strings, splits on the odd form ":"[0], and keeps a one-use ammo field. This makes the file-reading code hard to follow. Tidy it so it reads plainly, with no change in behaviour.

In MenuScore, the ReadLine result is already a string, yet each line goes through readScore.ToString().Split(":"[0]). The ":"[0] form indexes a one-character string to get the ':' char, which obscures the intent. The code then calls ToString again on entries[1] and on bestScore when building the Box label. I replace the split with Split(':') and drop the redundant ToString calls. The split still happens on the colon only, so bestScore keeps its leading space, as the existing comment notes. The "Best Score: " label still works when the file is missing and bestScore stays empty.

The same ToString and ":"[0] pattern appears in Score's readers for Setup, Rounds, RoundLV, Points and Upgrade_Points. I clean those up together with this one. int.Parse still gets the value with its leading space, which it accepts. In GunScript, getAmmo only holds the Random.Range result before it is added to allAmmo, so I inline the call. The range of ammo per box is unchanged. Any test should check that parsed values and the displayed score are the same as before.